The SpaceShip class has some poorly named local variables. The explosion setup code uses `_GO`, which looks like a private field because of the underscore prefix. EnableComboPart holds its ShipCombo in a misspelled `comobo`. These names make the code harder to read and search. They should be renamed to clear, conventional names. Behaviour must not change.

When `_explosionParticle` is null, the explosion setup builds a GameObject in one of two branches. One branch calls `Resources.Load(PREFAB_EXPLOSION_FILE_LOCATON)`. The other instantiates `_explosionPrefab`. Both store the result in a local named `_GO`. The underscore prefix is the convention this class uses for fields such as `_explosionParticle` and `_explosionPrefab`, so the local reads like a field. I'll rename it to `explosionGO` in both branches. Each branch has its own scope, so reusing the same name stays fine. In EnableComboPart, `comobo` is a typo, and `shipCombo` matches the `ShipCombo` type it holds.

This is a rename only. The null check, the Debug.LogError text and the early return stay exactly as they are. So do the GetComponent calls and the call to EnableComboDisplay. I'm leaving `PREFAB_EXPLOSION_FILE_LOCATON` alone despite its misspelling. It is a member, not a local, and it may be referenced outside this method, so renaming it needs a separate look. No test is needed beyond confirming that the project compiles and that the explosion and combo display still behave the same.